The music-manager test and its `Profile` helper are hard to follow because they use one-letter local names. `p` is the profile, `c` is the clip array, `t` is the array of audio sources, and `a` and `b` are the two profiles. Anyone reading an assertion like comparing `Clips(a)` against `t.Select(...)` has to scroll back to work out what each letter means. Please give these locals descriptive names so the test reads as the scenario it checks: calm music, then a switch to spooky music, then a fade-out. The test's behaviour and assertions must stay exactly as they are.

The `Profile` helper builds a `MusicProfile` with `ScriptableObject.CreateInstance`. It makes five `AudioClip`s through `Enumerable.Range(1, 5)`, setting `p.name` inside the lambda as a side effect, and assigns them to `track01` through `track05` with a tuple. The test then creates a `MusicManager` on a `GameObject` with five `AudioSource`s held in `t`. It builds two profiles, `a` ("Calm") and `b` ("Spooky"). It plays `a`, plays `a` again, then plays `b`. It checks the mixer snapshot and the clip assignment at several frame counts, then fades out. Nothing here is broken. The problem is only that the short names make the assertions opaque.

I'll rename `p` to `profile` and `c` to `clips` in the helper. In the test, `t` becomes `tracks`, and `a` and `b` become `calm` and `spooky` to match the names passed to `Profile`. That way the Play calls and the clip-equality assertions state their intent directly. I'll keep the local function `Clips(MusicProfile p)` and its `p` parameter as they are. That scope is tiny and the parameter type already says what it is. `go`, `music`, `on` and `off` are already clear enough, so I'll leave them too.

I'm not doing a bigger restructuring, such as pulling the tuple assignments into loops or moving the name assignment out of the clip lambda. That would change how the fixture is built, and I want a pure rename that obviously keeps the same semantics. The odd `profile.name = name` inside `AudioClip.Create` stays, only with the new name. Every clip still gets the profile name and the profile name is still assigned once per clip. The frame counts (3, 50, 15, 20, 15), the fade duration `.5f`, and every `Assert.Same` / `Assert.Equal` / `Assert.True` check stay untouched.

The main risk is a missed reference, and the compiler catches that. The `All` helper closes over the source array, so it must point at `tracks`. The `tracks[0].isPlaying` check after the fade-out must be updated as well. I also need to make sure `calm` and `spooky` don't shadow anything else in the method. `Clips` and `All` are local functions with different names, so there's no conflict. I should still check that no other test in the class calls `Profile` in a way that relies on its internals. Its signature is unchanged, so other callers are probably unaffected.

No new test is needed. The existing test is the check. After renaming, it should compile and pass with the same results. It should still pin down that the first Play assigns the calm clips and starts all tracks with `musicOn` active. Replaying the same profile must not change the snapshot. Switching profiles must go through `musicOff` while the old clips are still playing, then swap to the spooky clips with `musicOn`. A fade-out must leave the tracks stopped and `music.isPlaying` false.